Singleton managers are reached through the verbose generic form, for example TMonoSingleton<GameObjectPoolMgr>.S. This is noisy and inconsistent with calls like AppConfig.S and UIMgr.S. Every call site should use the shorter ClassName.S form, with no change in behaviour.

Today FloatImg adds coins, registers the "FloatImgCell" pool (20, 5) and allocates a cell. Both pool calls go through TMonoSingleton<GameObjectPoolMgr>.S. Other files do the same for Timer, GameplayMgr, GameCtrl, AudioMgr, PlayerInfoMgr and ResMgr. Elsewhere the code already writes AppConfig.S and UIMgr.S, so the generic spelling is just noise. I'm switching to GameObjectPoolMgr.S, which probably resolves through the type's inherited static S. If so, it is the same instance and the pool behaviour does not change. That includes the repeated AddPool on every FloatImg call, which I leave alone.

I'm making this purely a call-site rewrite across all the files that use the generic form, rather than adding new static wrappers. I still need to check that each manager actually derives from TMonoSingleton and that none hides S with a different member. No new test is needed. A compile, plus a smoke run of coin floats, pooled glasses and the bubble timer, should show identical behaviour.